The Xamarin binding class for the JPush `PushActivity` cannot hold code that uses pointers or other unsafe constructs; the compiler rejects such members inside the class today. The class should permit unsafe code so that binding members that need it build cleanly.

Right now `PushActivity` is a plain `public class` deriving from `global::Android.App.Activity`, carrying the activity, intent-filter and `Register` attributes plus registered fields such as `FROM_OTHER_WAY`. Binding members that work with raw JNI argument buffers usually need pointer syntax. Without an unsafe context on the class, each such member would need its own `unsafe` modifier or block, and anything missing one fails to compile.

I'm marking the whole class `unsafe` instead of annotating each member. It is a single modifier and matches how generated bindings are commonly written. It changes nothing about the Java registration, the exported flag, the configuration changes or the intent filter, so runtime behaviour stays the same. The project probably also needs unsafe blocks enabled in its build settings, and that still needs a check. A test only has to confirm that the binding compiles and that the activity still registers under `cn/jpush/android/ui/PushActivity`.